The stage start info screen checks for normal stages against a stage type that no longer matches how normal stages are identified. The normal-stage check should be brought in line so that normal, non-elite stages still get the difficulty label.

In StageStartInfoController, the difficulty label is built only when StageManager's CurrentStageType equals StageData.StageType.STAGE and IsSelectEliteStage is false. It then clears the builder and appends the localized "UI.Common.Difficulty" followed by " - ". Normal stages are now identified as StageData.StageType.NORMAL. PlayerCamera and StaticFunctions are moving to that member, and SelectStageController stores whatever stageType it is given in CurrentStageType. So I compare against NORMAL and keep the !IsSelectEliteStage guard, which means elite and other stage types still leave the label as it was, as the existing comment says.

I am swapping the enum member in place rather than adding a separate flag, because every other normal-stage check is converging on the same comparison. Other references to STAGE probably need a look as well. A test should pin down that a NORMAL, non-elite stage gets a label starting with the localized difficulty text. Elite NORMAL stages and other types should keep their earlier label.